The GUI tests of the CANdb grid can only reach the screens that come up directly after start. Drilling into a row's relation, loading sample data files, and confirming or cancelling the edit dialogs have to be done by hand. Scenario tests need these steps as reusable helpers, so that flows through child tables and dialogs can run automatically, on Mono as well as on .NET.

The shared test class `Programm` already gives the tests ways to start the program and collect results. It has no helper for the recurring steps of a scenario: locating a data file under the test folder, getting a fresh folder per test so that runs do not share files, drilling into a grid row, and pressing a dialog button. I am adding these as small shared helpers. Data files resolve under `Ordner` in a "Daten" subfolder. New folders get a GUID-named directory in the temp path. That fits the child-process runner, which now copies subdirectories too, so the data folder travels with the copy.

For drilling in, calling `dgCANdb.NavigateTo` directly is not enough. The form probably decides what a navigation means from `frmMain.myHitTest`, which is normally set on MouseDown. So I hit-test a point just inside column 1 of the row and store the result before navigating. That mirrors a real click, and the custom grid's `NavigateTo` wrapper still handles Mono's layout and raises Navigate. Button clicks go through `PerformClick` on the named control, so the dialog's own handlers run. A test should check that drilling into a relation switches the grid's table and raises Navigate.